The Minecraft app service is missing three operations that the plugin layer needs. The first enables or disables one installed addon of an instance, identified by its project id. The second reports the file name of an instance's most recent crash report, or nothing if there is none. The third describes the Java installation at a chosen executable path, or nothing if it cannot be probed. All three belong on the service interface next to the other per-instance operations. Toggling an addon has to surface failures to the caller and leave the instance state saved to disk.

The service already keeps a game instance repository and a project repository. It has no way to change whether a project is active. Enabling or disabling an addon is done by a task built through `Radium.Modpacks.IChangeProjectActiveStateTaskFactory`, so I'll inject that factory next to `_projectRepository`. That adds a constructor parameter, so the container registration and any test doubles that build this service probably need checking. For the toggle, I look up the instance as a `MinecraftGameInstance` and find the addon in `InstalledMods` whose `ModID` equals the given id. If there is none, I throw an exception that names both the addon id and the guid. The factory takes the game id, the instance guid and the addon's `InstanceID` as a string, so I pass `addon.InstanceID.ToString()`, with `(int)GameId.Minecraft` as the game id and null as the first argument.

The interface method is synchronous. Queuing the task would hide its failure from the caller, so I run it with `RunImmediatelyAsync` and block on the result. Only after it completes do I call `_gameInstanceRepository.SaveToDisk()`. If the task throws, nothing gets saved, and the caller sees the exception.

For the crash log, I take the instance's `GetCrashlogCollection()`, order it by `CreationTime` descending and return the first entry's `Name`. Null-conditional operators cover a null collection and an empty one. For Java, an empty or null path returns null without probing. Otherwise I call `JavaInfo.BuildFromJavaPath` and wrap the result in a `MinecraftJavaInfoModel` with a second argument of 0, and a null result also maps to null.

Tests should check that an unknown addon id throws without saving, and that a failing task prevents `SaveToDisk`. They should also check that the newest crash log is chosen and that a missing collection gives null, and that an empty Java path returns null.